A scroll selector's snap to a given index (used, for example, by the age gate's day clamp) does not land on the same spot as the snap after a manual scroll whenever the panel's top padding is not half an entry height. The entry ends off-centre. Both snaps should agree for any padding.

The snap-to-index method in UI_ScrollSelector computes its target as (index+1) times the entry height. It ignores the VerticalLayoutGroup's top padding on m_PanelScroll. checkPosition snaps to an entry's centre. With a padding of half an entry the two happen to coincide, since padding plus index·height plus half height equals (index+1)·height. The age gate builder relies on exactly that, and its comment says so. Any other padding makes the index snap miss the centre.

I'll read padding.top from the layout group and target topValue + index·height + height/2. That is the same centre checkPosition uses, and it beats documenting the coincidence. The GameScene comment can drop its explanation of why the numbers work. The test helper Pick should compute the centre from padding instead of the hardcoded 40. A test should set the day selector's top padding to 100 and confirm that the clamped day still lands centred.